When the terminal locks, whether from the lock command or the idle timeout, it shows the generic trading lock screen instead of the AIP gold one. The lock should always show the AIP gold lock form, no matter how it is opened, so users see one consistent screen.

Right now `BusiClassMap.LoadMap` maps the key "FrmLockSystem" to `veldadex.trans.form.system.FrmLockSystem`. The main form's lock routine probably creates the lock form from that map entry. When that fails or gives null, it falls back to `new FrmLockSystem()` directly. So both the normal path and the fallback land on the trans form. The comment next to the map says its keys exist so a module can swap the class under a fixed name. I keep the key and change only the class name to `veldadex.aipgold.form.system.FrmAipLockSystem`. Renaming the key instead would break every lookup by name.

The two fallback `new` calls in the main form have to switch as well. Otherwise the screen shown would depend on whether the map lookup worked. That file then needs the aipgold namespace imported. I still need to check that the type of the `frmLockSystem` field can hold the new form. The main form keeps itself hidden while the lock form shows, so the new form must show and close the same way. A test should call `LoadMap` on an empty map and check that "FrmLockSystem" resolves to the aipgold class name, and that the type loads by that name.